When hashtag occurrence data loads from an old save, any hashtag category that was added to the configuration after that save has no occurrence tracking, so its hashtags are never counted or reset. Listeners also get no notice once a day's hashtag selection has been recorded. Both gaps should be closed.

Right now the loading code builds hashtagOccurencyDataCollection only from the saved occurrence entries. A category that exists in HashtagsConfiguration but never made it into the save has no HashtagCategoryOccurencyData, so FindHashtagCategoryOccurencyData returns null for it and usage of its hashtags is probably dropped. Rather than rebuilding the collection from configuration and throwing saved counts away, I'll keep the saved entries and then go through GetHashtagsCategories(). Any category still missing gets a fresh entry built from its name and the AvailableHashtags keys of GetCategoryData. Saved categories stay untouched. I still need to check how saved categories that are no longer in the configuration get handled.

The selection-recording method runs TryResetOccurrences for each category after all usage is in. Once that loop finishes I'll raise HashtagsSelected with a null-conditional call, so subscribers see the final state. Tests should pin down that a save missing one category ends up with an entry for it while existing counts survive, and that the event fires exactly once per recording, after the resets.